The scenario's Init method is hard to read. Its signature is split oddly across two lines. The vector used to place path nodes is called just "d", and the player's hover tank is held in a variable called "C". Anyone working on scenario setup has to work out from context what these names mean. Please tidy the method so that names say what they hold and the signature reads normally. Behaviour must not change: node placement, the tank's spawn position and rotation, and the returned object all stay exactly as they are.

Init resets Knowledge, creates a PathNode for each grid point, sets up the towers, spawns the player's HoverTank at Knowledge.Singleton.StartPoint with a quarter-turn about UnitY, records the UFO spawn point and returns the tank. For each node it fills a shared Vector3 named d: X and Z come from the xz point, and Y is the terrain height there plus 10. The logic works. The problem is the names. "d" gives no clue that it is a position, and "C" gives no clue that it is the controlled tank that becomes the return value. The signature also has its parentheses pushed onto the next line.

I'll rename d to vPos and C to tank, and join the signature into one line. I'm keeping a single reused Vector3 rather than creating a fresh one per node. That keeps the edit a pure rename, and because Vector3 is a value type, reusing it and assigning it to Position behaves the same either way. The local is still declared as ControllableObject, not HoverTank, to match the return type. The existing comments already explain the +10 height offset and the rotation, so they stay.

Every use of each old name has to move with it. For vPos that means the X/Z assignments, the GetHeightAt call and the Position assignment. For tank it means the position, rotation, Simulation.Singleton.Add and the return. Nothing outside the method depends on these locals, since they are local. A test would check that the node at a point with ground height 35 sits at Y = 45, and that the returned object is the same tank added to the simulation, placed at StartPoint with the same rotation as before.